The local variable `flag` in `ShowCinematicCam` has a name that says nothing. A reader has to trace the per-trap fields to learn that it means "this trap type's cinematic has already been shown." Give it a name that states this. Behaviour must not change.

`ShowCinematicCam` starts a local at true. If the type is Gate, Overpass, PoliceBlock, Sign or Truck, it then copies the matching field into that local (`_trapGate`, `_trapOverpass` and so on). When the local is false, it sets that trap's field to true. The fields probably record whether the player has already seen the cinematic for each trap, so the local really answers "already seen?". Calling it `flag` hides that, and the `flag == false` test reads poorly. I am renaming it to `alreadySeen` everywhere in the method. I am leaving the if/else chain alone, even though a switch or a dictionary keyed by `TrapType` would be tidier, because restructuring would go beyond a rename. The `== false` comparison also stays, to keep the edit small.

The default of true still matters. A trap type outside the five listed skips the first-time branch. The rename keeps that, as it keeps the rest of the logic. Nothing outside the method uses the local, so only this method changes. A useful test checks that the first call for a given type takes the first-time path and sets that type's field. A second call for the same type must not take it.